The EEG plot view model still refers to enum members that have been renamed in the shared definitions. Markers are tagged `MarkerType.UserAdded`, and raw channel names are requested with `ChannelViewType.Raw`, so the code no longer builds. It should use the current names and keep the same behaviour.

This view model builds a marker from the event's definition in two places. Both currently set `MarkerType.UserAdded`. `ReDraw` passes `ViewManager.GetChannelNames(ChannelViewType.Raw, true)` to `RVM.SetRawChannels`. The enums have been consolidated. Marker kinds that other view models tagged as `Predefined` are also moving to `MarkerType.Event`. The raw output view is being referred to as `ChannelViewType.ViewRaw` across the toolbar, spectrum and tabular view models. So the fix here is to rename in place: both marker initializers take `Event`, and `ReDraw` asks for `ViewRaw`.

I am not adding a mapping or an alias. The other call sites are switching to the new members directly, so a shim would only keep two names alive.

One thing still needs a look: any code that branches on `UserAdded` versus `Predefined` may now treat these markers the same. I should also check that `ViewRaw` gives the same channel set `Raw` gave. A test should pin down that `ReDraw` requests `ViewRaw` with the flag true, and that new markers carry `MarkerType.Event`.